The items form does not run under Mono. As soon as a column is added to the attribute-values grid while it already has rows, the form throws. I want it to open and work on Mono as it does on .NET, because the app is meant to run on both.

This also needs to compile against ClsFenmevik, which is now used as a class holding nested types, the way other forms in the project already use it.

In the DgvAttributesValues ColumnAdded handler, the code loops over every row and reads row.Cells[e.Column.Index], then treats that cell as a DataGridViewComboBoxCell. On .NET the rows already hold the new column's cell when the event fires. Mono raises ColumnAdded before the rows get that cell, so the index lookup throws. I'll skip a row when row.Cells.Count <= e.Column.Index and add a comment saying why. That keeps .NET behaviour the same. The skipped rows' combo cells probably start out null, and that still needs a look. I could instead move the initialisation to a later event, but that would change the order on .NET too.

ClsFenmevik is used as a class with nested types such as ClsEmployee, so the import has to be using static ClsFenmevik.

enableDisableControls gets a null default so it can be called with no node. The body must then take the no-selection path safely with a null node, and that needs checking.

A test on Mono should add a column to a grid that has rows and expect no exception. On .NET, the combo defaults should still fill in.